The device work panel has two visible problems. First, it does not choose its action buttons by mode, so create, edit and view all show the same set, and a user can click a button whose action does not fit the mode. Each mode should show only the buttons that do its work: create shows OK and Cancel, edit shows Update and Cancel, view shows only Close. Second, choosing a GPIB device leaves the connection area at the height of the group shown before it, which leaves a blank gap or clips the GPIB fields. The panel also has to build against the renamed error codes.

Open on the device panel branches on this.dataModel.PanelMode to fetch or prepare the device, but it never sets which of btnOK, btnUpdateOK, btnCancel and btnClose are visible. Whatever the markup sets for them therefore holds in every mode. The handlers behind them differ: the OK path ends in a create save, the update path ends in an edit save, and Close only dismisses the panel. Offering OK in edit mode, or Update in view mode, leads the user to an action that makes no sense there. PanelMode is fixed by Setup before Open runs, so Open is the natural place to decide this once per opening.

I will compute the mode once at the top of Open and set all four buttons from it. btnOK shows only for Create, btnUpdateOK only for Edit, btnCancel for every mode except View, and btnClose only for View. I could bind Visibility in XAML through a converter on the mode instead. This panel already drives its layout from code-behind, though: the communication-type handling toggles Visibility and row heights directly. Keeping the buttons there puts the whole per-mode layout in one place. WorkPanelMode also has None, which by its own comment shows no panel. For None my rules leave only Cancel visible, and that is harmless because the selector should not open a panel in that mode.

The layout bug is in the code that switches the connection fields. grid1 row 4 holds the login, serial, DAQWORX and GPIB groups stacked together, and each case is supposed to size that row for the group it shows. The serial path sets 198, and by the comment DAQWORX uses 99, login 132 and Modbus over Ethernet 0. The GPIB branch collapses row 3 and the other groups but never touches row 4, so it keeps whatever the previous selection left there. After serial that is 198 px with mostly empty space. After Modbus over Ethernet it is 0, and the GPIB fields disappear completely, which is the worse of the two. I will set row 4 to 33 px in the GPIB branch, next to where it collapses row 3, and add GPIB to the comment that lists the heights so that list stays complete.

The error-code enum has been renamed elsewhere: IDS_NONE is now None, IDS_DEVICENAME_EXIST is DeviceNameAlreadyExists, and IDS_PANEL_FAILED_START_PROGRAM is FailedToLaunch. This file compares against the success value in the create and edit completion handlers, the device search worker and its completion, and the search-button check. It also reports the duplicate-name and program-launch failures by their codes. All of those references need updating. The type probably now sits in the MelviRix.Monitor namespace, so the file needs that using, and I should still check that the name doesn't clash with anything already imported. These are renames only, so the comparisons and the dialogs shown should behave as before.

I am leaving the completion handlers' cast of args.Result as they are. The comment already explains that the cast throws if DoWork failed, and that is outside this task.

For tests, the existing DeviceHelperTests cover address building and parsing, not the panel. A useful test would open the panel in each of Create, Edit and View and assert the four buttons' visibility. That needs the WPF control built on an STA thread, so it may be more practical to check it by hand. Either way, I want to confirm by hand that switching from serial or Modbus over Ethernet to GPIB shows the GPIB group at its own height.